Many view-model files in the common module carry `using` directives for namespaces they never reference. This clutters the import blocks, produces IDE/analyzer warnings, and hides the real dependencies between projects. The wanted outcome is clean import lists with no change in behaviour.

In this file the imports include `EvraTo.Framework.Common.Module.Events` and `EvraTo.DataServices.Shared.Enumerations.Internationalization`. My understanding is that nothing in the file uses a type from either namespace. The remaining directives, including the `DocumentTypes` alias for `Enumerations.Common.DocumentType`, are still needed and stay as they are. The same kind of leftover imports shows up across the sibling view-model files, so I am cleaning them all in one pass. A file-by-file approach would leave the analyzer noise half done.

I am only dropping directives and leaving file-scoped or namespace-scoped placement alone. The risk is an extension method or an attribute that resolves only through one of the dropped namespaces. Those usages are easy to miss by eye, so I will confirm each removal against a full build rather than trust the IDE hint alone. No runtime behaviour changes. The check is that the solution compiles without new errors and that the existing tests still pass.